The PMU table definitions, EDGroupBlockTariffConfigurationSSWG among them, describe their columns and table state with a mix of enum names: Int32, Int, String, and Static, Original, Ready, Undefined. They should all use one consistent set of data types and one initial table state, so that every table is declared the same way.

Today EDGroupBlockTariffConfigurationSSWG passes ENDBTableState.Static to its base constructor. It declares StartTime as ENDBDataType.String with size 24, and Period and PeriodUnit as ENDBDataType.Int32. Sibling definitions such as EDRateLabels, EDDayProfile and EDScriptAction use other names for the same ideas (Int, Undefined, Original). The table definitions are probably meant to use Integer and Varchar for column types and Created for the initial state, so I am moving every table onto those names instead of keeping per-file variants.

In this class I switch to ENDBTableState.Created, change StartTime to Varchar while keeping the size of 24, and change both integer columns to Integer. The table name, the version argument 1 and the column order stay as they are. I still need to check whether the old names Static and Int32 mean anything specific elsewhere, for example whether Static is handled differently from Created when the schema is created or synced. A test should build this table and confirm it has three columns with the expected types, that the varchar length is 24, and that its state is Created.